Setting DataSource on the chassis pump control a second time leaves the earlier pump rows in the grid, and the new rows get added alongside them. The grid should show only the rows for the current data source, so that reassigning DataSource replaces the display cleanly.

Today the DataSource setter returns early on null and otherwise calls Initialize. Initialize clears m_lstPumps and then builds one ControlPrimaryChasisPump per entry in m_datSource.MethodChassises. Clearing the list only forgets the references. The controls stay in gridBody.Children, so every reassignment stacks new rows on top of stale ones. The existing comment in the setter already describes this bug.

The simplest fix is to walk m_lstPumps before clearing it and remove each pump from gridBody.Children. I'm not clearing gridBody.Children wholesale because the grid probably holds other elements, such as headers or row definitions content, that should stay. The list is exactly the set of controls this code added, so removing by that list is precise. On the first call the list is empty and nothing happens.

I'll also update the setter comment to describe the new behavior. A test should set DataSource twice with different chassis counts and check that the number of pump children in gridBody equals the second count, and that any non-pump children are still there.